The "dislikes a species" personality trait goes by different names in different parts of the code (Hates, Casual, Species). Because of this, NPCs may never get a disliked species, or the trait's effects may not fire. Every part should use one consistent name, Bigotry, so the trait works the same everywhere. Script-facing code also needs readable NPC names for happiness, cash, horny and the two location IDs.

Today NPC generation draws attribPicker from Random.Range(1, 5) and casts it to Character.FixedAttribIndex. It fills spareID with a disliked species, from 0 to 7 and never the NPC's own, only when the result is Hates. Other code tests different members for the same idea. Activity's disdain check uses Casual. Relationship's quartering of positive gains and SBProfileAttributes' [TARGET] substitution use Species. These probably don't all name one value, so an NPC could get the trait without a spareID, or be scored for a species it never picked. I'll make Bigotry the single name and switch every check and doc comment to it, rather than keeping aliases that can drift apart.

In NPC I'll also add named values for the ids passed to AdjustVariableAttribute and for location IDs 1 and 2, so calling code avoids bare numbers. Cash (6) and Horny (7) lie past VAR_ATTR_COUNT, so AdjustVariableAttribute ignores them. That needs a look before anyone relies on them. A test should check that a Bigotry NPC always gets a spareID other than its own species. It should also check that this same NPC both triggers the disdain message and has its positive relationship gains quartered.